The feedback send path uses short, unclear local names: `rv` for the AI review result, and `cm2`, `cm3`, `cm4` for the message boxes shown after sending. The reviewer code has the same problem with `gw` for the gateway URL and `ln` for the letter count. Anyone reading the send-or-archive decision has to work out what these stand for. Please rename them to descriptive names so the flow reads plainly. Behaviour must not change: the same feedback is sent or archived under the same conditions, and the same dialogs and texts appear.

Once the dialog has collected a title, content and attachments, the send handler calls `AiReviewer.Review(title, content)` and stores the result in `rv`. It then computes `useful` as `rv == null || !rv.Judged || rv.Useful`. When that is true it calls `MailService.SendFeedback` with `rv`. When it is false it sets `archived`, calls `AiReviewer.Archive`, and calls `MailService.SendArchive` if `MailService.HasArchiveTarget` is set. Back on the UI thread, one of three `CustomMessageBox` dialogs appears: failure, archived-not-sent, or sent. Those boxes are named `cm2`, `cm3` and `cm4`. The numbering means nothing, and it suggests that a `cm1` exists somewhere.

This is a readability problem, not a behaviour bug. `rv` appears seven times in a short stretch that is the core gating rule for whether feedback reaches the author. The comment above `useful` already explains that rule in words, so naming the variable `review` lets the code match the comment. For the dialogs, each `using` lives in its own branch of an if / else if / else, so the scopes are siblings. One name, `cm`, works in all three, and it shows that they are the same kind of throwaway object. I still need to check that no local called `cm` or `review` exists in an enclosing scope of this method or the lambda, because C# does not allow a nested local to reuse an enclosing local's name. If one exists, the rename will not compile and I will pick another name.

I could go further, for example by pulling the three dialogs into a helper or splitting the send-or-archive logic into its own method. That would touch control flow, including the `Close()` calls that differ between branches: the failure branch does not close, while the other two do. I want a change that is trivially reviewable as behaviour-neutral, so I am limiting it to renames. The odd indentation of the inner else block can wait for a formatting pass.

The same cleanup belongs in the reviewer. In `Review`, `gw` becomes `gatewayUrl`. It is compared against `DEFAULT_REVIEW_URL` and passed to `ReviewViaGateway`, and the priority order of gateway, direct `ApiKey`, then `LocalReview` stays as it is. In the local rule check, `ln` becomes `letters`. The comment that refers to it by name has to change too, so it now reads "letters < 2" and still describes the exact threshold used. The `char.IsLetterOrDigit` loop and the "内容过短" spam result stay the same.

Edge cases are only about staying unchanged. A null review still sends, a review that has not judged still sends, and only a review that has judged and finds the feedback not useful is archived. The `Lang.T` strings have to come through byte for byte. These lines are long multilingual calls, so I will rename only the identifier and its `.ShowDialog(this)` use and leave the arguments untouched.

For tests, anything covering `Review` and the local rules should pass unchanged. Two or fewer characters of punctuation, or a single character, should still come back as spam. If the send decision can be exercised, a test should pin all three paths: a null review and an unjudged review both go to `SendFeedback`, and a judged, not-useful review goes to `Archive` and, when an archive target exists, to `SendArchive`. A clean build also confirms that the new names do not collide with anything else.